In the photo carousel, switching to another photo briefly leaves the caption entry showing the previous photo's text. If the description-changed handler fires in that window, the old caption gets saved onto the newly selected photo and overwrites its description. Captions must stay attached to the photo they were written for.

SetImage queues its UI work through Task.Run and then Device.BeginInvokeOnMainThread, so it returns before the image and caption actually change. Meanwhile _indexPhoto probably already points at the new photo. The description handler also runs with null arguments during navigation, and it reads entryDescription.Text directly. Today it only bails out for isFromNews. Otherwise it assigns that text to ListPhoto[_indexPhoto].Description, which in that window means the stale caption lands on the wrong photo.

I'd rather not restructure SetImage to run synchronously, because its callers probably rely on the deferred behaviour. Instead I'll set an isImagePending flag just before queuing the work and clear it at the very start of the main-thread callback. I clear it first so that the early skip for an index past a shrunk list also resets it. The handler then returns when isFromNews or isImagePending is set. Both reads and the clear happen on the main thread, so I don't need a lock.

One edge case: if Task.Run or the dispatch throws before the callback runs, the flag stays set and caption saves stop. That path still needs a look. A test should navigate, fire the description handler before the queued update runs, and check that the new photo's Description is unchanged. It should also check that an edit after the update still saves.